The invoice payment screen no longer builds. It fills its credit-card-type and bank lists from quick list type names that the shared QuickListItemType enumeration no longer has. The screen should compile again and keep offering the same credit card type and bank choices.

InvoicePayment's constructor initialises creditCardType and bank with QuickListItemType.CreditCardType and QuickListItemType.Bank. The quick list enumeration in veldeLio.Objects now uses Credit_Card_Types and Banks for these, so the old names no longer resolve. I point both Init calls at the new members. The lines around them stay as they are: the bank account editor and the client combo need nothing, and the paid-by data source already uses the fully qualified veldeLio.Functions.GetEnumerationList. The banking screen needs the same two edits. The purchasing grid changes PurchasingCategory to Purchasing in the same way.

I rename rather than add aliases to the enumeration. That keeps a single name per list type. One thing still needs a look: if the stored quick list rows key on the enum's numeric value, the renamed members must keep the values the old ones had. Otherwise existing banks and card types will stop showing. A test should check that both combos on this form load the same items as before the rename.